Saving an entity reports its outcome through several different result types across modules: CrudResult.OK in some places, SqlServerDriver.UpdateResults.UPDATED in others, BoundResultCodes.DataNotBound in one task update, and a bare UpdateResults.OK in the ORG voting class. Callers therefore check success in different ways, and one check only counts as a pass when the task update reports DataNotBound. All callers should check one shared, clearly named success outcome. The voting class must keep rolling back on any failed save, including when Validate rejects the opening.

In the ORG voting class, four places save the entity in the middle of a transaction. They save the vote when it opens, with NPRVOTDL_NMC set. They save each choice (theScelta) after its voter and vote counts are recomputed. They save the vote with its end date before PubblicaReportVotazionePdf runs, and they save it again after IDREPORT_UID points at the FPTR report. Each place compares the return value of Update with UpdateResults.OK. On any other value it throws ErrorMessageException with theErrorMessage, and that aborts the transaction. Other modules make the same success check against different types, so the meaning of "it worked" changes from one module to the next.

The save result is being brought together on the BoundEntity side, with one BoundEntity.UpdateResult and a Success member. Create probably gets a matching CreateResult. Update's return type probably changes in the platform, which is why every caller has to move to the new name together. Mapping the old names to the new one would keep the confusion alive, so I'm moving each caller to Success. The logic in these four checks stays the same: anything that is not success still throws. Only the name being compared changes.

The case I care about most is the opening. The comment says Update runs Validate, and a missing DTINIVOT_DTC on the agenda item has to make the opening fail and roll back. A test should pin that down: with DTINIVOT_DTC missing, the opening throws and nothing is stored. The closing path needs a test too. The end date must still be saved before the report is built, and a failed choice update must still abort the close. The PSW task check that used to demand DataNotBound also needs a look, because under the new check it passes only on success.